There is no test of the prior that ModMiner attaches to a mined modification in the smallest case: a single phospho candidate on a one-site target. The wanted outcome is a test that checks this prior's mean and spread are consistent with a Poisson count, so regressions in the chance-score model are caught.

MineModifications returns results with a Prior that has a Mean and a StDev. When there is only one candidate, the best chance score is just the Poisson count for that candidate. So the prior should be a plain Poisson: mean equal to variance. I can check that without hard-coding a number that depends on the fragment set or the ion types. The existing tests give me what I need: MakeTarget, PhosphoAt(12), the Known set, Provider and the HCD ion types. I build a ModMiner with a 10 ppm tolerance, take the single fragment set and the first precursor's monoisotopic mass, and pass a list holding only Phospho to GenerateCandidates.

The test should assert that exactly one mined result comes back, using Assert.Single. It should then check that Mean equals StDev squared to six decimal places. That leaves room for floating-point error from the square root. If the test fails, I will look at how the prior is computed for one candidate. No production change is planned beforehand.